The store script uses confusing local variable names. In the method that previews a clicked item, the parsed numeric index into the item list is called `items`. That reads as if it were the collection `GameData.items` itself. In the equip-button handler, the local holding an item's category string is called `id`, although it holds a type such as "helmet" or "uniform", not an identifier. These names make the preview and equip logic easy to misread when someone maintains it. The wanted outcome is that both locals are named for what they hold, with no change in behaviour.

In `checkStats(string id)`, the method parses the incoming string into an int called `items`. It then uses that value everywhere as `GameData.items[items]`: to switch on `.type`, to choose the helmet mesh name, and to build the resource paths for the uniform, pants and bike textures. The index and the static list it indexes share the same word. That makes every access read like a self-reference, and it invites confusion with the field. In the "equip_btn" case further down, a local string named `id` receives `GameData.items[...].type` and is compared with "helmet" and "uniform". The name suggests an identifier, but the value is a category.

This is a pure readability fix, so the plan is to rename locals only. I'll call the parsed value `itemIndex`, which says it is a position into `GameData.items`. I'll call the category string `type`, which matches the `.type` field it comes from. I thought about avoiding the repeated lookup in `checkStats` by caching `GameData.items[itemIndex]` in a local. That would shorten the lines, but it goes beyond a rename and changes the shape of the method. For now I'd rather the change stay purely mechanical so it reviews at a glance.

The edge cases are about scope and shadowing. `checkStats` already takes a parameter named `id`, so the new index name must not clash with it. `itemIndex` doesn't. In the equip handler, `type` is a contextual word in C# rather than a reserved keyword, so it compiles as a local name. I still need to confirm that no other local or field called `type` is declared in the same switch section or enclosing scope. C# switch sections share one scope, so a duplicate `type` in another case of the same switch would be a compile error. The same check applies to `itemIndex` within `checkStats`. The rename has to reach every use in both spots. That means the helmet-mesh if/else chain, the `print` call, all three texture loads, and both comparisons in the equip branch. A missed reference could not bind silently to the static `GameData.items`, since `storeScript` derives from `MonoBehaviour` rather than `GameData`.

Other files get the same kind of cleanup at the same time. These include a misspelled notifications variable in GameData, an unclear parameter name in PlayerScript's `setLevelId`, a generic `go` in guiInput, and `storedTrickX` in scoreCount. None of those touch this file's logic, so nothing else here needs to change with it.

There is no behaviour to test beyond "it still builds and works the same". The practical checks are a clean compile and a quick pass through the store. Clicking a helmet, uniform and bike should still swap the preview mesh or textures. Pressing equip on a helmet and on a uniform should still set `GameData.helmet` and `GameData.uniform` to the clicked item's index.